Several test classes open a menu sheet in the shown frame by hand: they open the window through the menu app, then find it and the frame's toolbar. The rights tests keep a private helper for this, and the return-and-clearance report test repeats the same steps inline. Tests should share one way of opening a sheet and getting its toolbar, so each test reads shorter and they cannot drift apart.

Right now the rights-save tests carry a private static Sheet<T> that calls OpenChildWindow on the single w_sys_app tab with a window name, "M" and a title. It then takes the Items of the frame's first ToolStrip that is not a StatusStrip and returns the single tab of type T. Each caller passes the window name as a string even though it always equals typeof(T).Name, so that argument is redundant and could be mistyped. The report test for 退货撤单报表 repeats the same OpenChildWindow call and toolbar lookup inline.

I'll move the helper into this shared test base as an internal static method and derive the window name from typeof(T).Name. The callers drop the string, and the rights file no longer needs its own copy or its System.Linq import. The report test switches to the helper and indexes the returned item collection directly instead of going through bar.Items. Behaviour should not change. The existing tests, run after the switch, are the check.